Scene loading from asset bundles has two problems. A bundle's load percent ignores the bytes of the bundle itself, so it never reaches 1 even after the download finishes. Also, a scene's own bundle can be unloaded by a ReleaseUnused call made while or after the scene loads. Progress should be accurate, and a loaded scene's bundle and its dependencies should survive cleanup.

In AssetBundleFileInfo, the percent getter adds this bundle's size to the total, but it starts the loaded count at zero and then only adds the dependencies' loaded bytes. A bundle with its own bytes already downloaded still reports less than full, which skews scene progress. The doc comment says as much, counting the bundle's own bytes only in the total, and the code does just that. I could drop the bundle's own size from the total instead. That would leave a bundle without dependencies dividing by nothing and would hide real download progress. So I will start the loaded count from GetLoadedSize() and reword the comment to match.

For the release problem, _LoadSceneAsync sets mMainAssetLoader and loads its dependencies, but it never marks them, so ReleaseUnused treats them as unused. AssetBundleCatalogMgr.Mark already marks a bundle and its depList, but it is private. I will make it public with a short doc comment and call it before LoadAllDependencies. Reference counting would be a heavier change than this flag needs. An unknown key gives a null loader, so the call must sit inside a null check. That keeps the current behaviour for "Nowhere_unity".

The test should wait until the bundle's webRequest is null or done, then assert percent equals 1. It should keep checking that scene progress stays within 0 to 0.7, and after ReleaseUnused it should assert the bundle's assetBundle is still non-null. The constructor probably should stop forcing assetBackgroundLoad off, so that the default loading path is the one under test.